When the player stands on a crystal shard at the grid's north edge, as on level 298, an approaching enemy can never start the fight: picking where the fight should go throws on the side that lies off the grid. The fight should instead be centred on the first open side next to the player, so edge shards don't leave combat stuck.

A fight can't be centred on a crystal shard, so the combat setup looks at the shard's sides for another centre. At the grid's north edge one of those sides is off the grid. It is still tested as a node, and that throws, so the enemy never engages. The fix, probably in the combat slot selection, is to skip sides outside the grid bounds before testing them. That should be a bounds check rather than a try/catch, so the first open side is chosen in the same order as before. I still need to look at how the other grid edges are handled by the same code.

The test plays level 298 and walks to nodes[0, 9]. It fights through up to three encounters on the way, since two scouts are met first. Then it waits up to 300 frames for combat and asserts that there is a single enemy, then waits up to 150 frames for the player to reach the duelling state. The player's combat slot and position should be nodes[1, 9], the enemy should be the current attacker, and the enemy's slot should not be the shard node.

The walking loop exposes a Harness problem. When the player is already on the target, the path may have fewer than 2 nodes, and reading path[1] fails. WalkTo should return done() in that case, and also when there is no path.